The PostgreSQL local connection pool has no constructor that takes a pool manager and connection parameters. This leaves the PostgreSQL provider unable to build a pool the way the DB2, ASE and ODBC providers do. Its class reference also has no shared singleton to look up. Both should match the other providers so that pooled PostgreSQL connections work.

TPgLocalConnectionPool derives from TCRLocalConnectionPool, but the partial class declares no constructor taking (TCRConnectionPoolManager, TCRConnectionParameters). A pool manager that runs `new TPgLocalConnectionPool(this, ConnectionParameters)` has nothing to bind to. The DB2 and ASE pool classes are getting exactly this kind of pass-through constructor to base. I'll add the same one here, with an empty body, so all construction logic stays in the base class. Its nested LocalConnectionPoolMeta also lacks its own static Instance. I'll declare `public static new LocalConnectionPoolMeta Instance` to hide the base class's field, so callers get the typed PostgreSQL reference and not the generic one.

The other providers override CreateNewConnector here too. I still need to check whether the PostgreSQL partial class already has that override in another part. The Meta's factory method may also need renaming to CreateInstance, the way the DB2 ones are being renamed. I also need to confirm that a static constructor assigns the new Instance field, because if nothing sets it, it stays null. A test should create a TPgLocalConnectionPool through the pool manager with a manager and parameters. It should also check that LocalConnectionPoolMeta.Instance is non-null and is the PostgreSQL type.